Play-mode tests for the board game have no shared way to reach a real game state. Each test that wants to start a game, wait for the robot players to finish, or put the current pawn on a given square has to repeat the menu taps, waits and polling itself. I want reusable test helpers for these steps so that scenario tests stay short and behave the same way every time.

The static Play class already has helpers for launching a scene, running scripted steps such as "touch X" and "wait N", checking whether an object is Active, and reading text from a TextMesh or a UI Text. Anything past that has to be put together by hand in each test. I'll add a method that launches "game" with a seed and keepPrefs, then taps StartMenu_StartButton, waits, taps QueueMenu_OKButton and waits again, so the start menu's saved settings are used. I'll also add a property that returns the human's AbstractPlayer model through PawnController.humanId.

To reach the human's turn I poll for RollButton once per second and tap TradeMenu_DeclineButton whenever a robot opens a trade. A stuck game must not hang the test, so I stop after 120 tries and then assert that RollButton is active. To move a pawn I use the player's own goTo coroutine and don't set the position directly, because that keeps whatever the game does along the way and on landing. The wait is scaled by the number of steps, with wrap-around mod 40. The 0.25 seconds per step is a guess that probably needs checking against the real movement speed. I format the number with the invariant culture so that a comma decimal separator cannot break the "wait" parser.